Popping several pages at once in the navigation service leaves every popped page and its view model still subscribed to bus events, so they keep reacting after leaving the screen. A multi-page pop also fails when no Shell is current. Separately, popping to the root unsubscribes the root page even though it stays visible, so it stops receiving events it still needs.

In PopAsync, when countOfPages is greater than 1, the loop calls BaseShell.Current.Navigation.PopAsync repeatedly without unsubscribing anything. That leaks IBusObject subscriptions on the popped pages and their binding contexts, and it dereferences BaseShell.Current even when it is null. I'll resolve the navigation once, falling back to Application.Current.MainPage.Navigation when there is no Shell. Then, before each pop, I'll take the last page of NavigationStack and, when the stack holds more than one page and that page is an IBusObject, call UnsubscribeEvents on it and on its BindingContext if that is also an IBusObject. The stack-size guard keeps the root from being unsubscribed if the count runs past the depth of the stack. I'm mirroring the single-page checks rather than factoring out a helper; the existing single-page branch probably does something similar and deserves a look.

The pop-to-root path loops over the whole NavigationStack, root included, even though the root stays shown. Skipping the first entry with Skip(1) fixes that, and I'll fix the comment to match. Tests should check that a multi-page pop unsubscribes exactly the popped pages and their contexts, that it works without a Shell, and that pop-to-root leaves the root's subscriptions intact.